The sinter-pin profile wrapper's property getters store the native results in meaningless locals named num and flag. Give each local a name that says what the value is, such as the size or the user-defined flag. This makes the wrapper readable and consistent with the other DentalDB wrappers, and behaviour must not change.

Each getter in this wrapper reads a value from native code through a Module1 call on sinterPinProfile(), stores it in a local, calls GC.KeepAlive(this), and returns the local. The locals are called num for the double and flag for the bool, so a reader cannot tell what they hold without working it out from the property. The related wrappers are getting the same cleanup, with locals named after the value, as in the tag profile, or a plain result, as in the blank and category-mapping wrappers. Here I will follow the tag profile and use size and isUserdefined.

I keep the local and do not return the native call directly. The read has to finish before GC.KeepAlive so the wrapper is not collected during the call, and the comment on the first getter says exactly that. The setter and the call order stay as they are. Because this is only a rename, a build and the existing tests should pass unchanged.